The field names in Menu are hard to read. `animat` is an abbreviation of Animator. `anim` actually holds the LevelEntry component, not an animation, so it misleads anyone reading the intro key-press and talk logic. LevelEntry has the same clipped `animat` field. The fields should have names that say what they hold, matching their types. Behaviour must stay exactly as it is.

In Menu, Start resolves an Animator from the children, and only on the "intro" scene. It also grabs the LevelEntry on the same object. Update then uses the LevelEntry reference to start the PlayAnimation coroutine inside the never-true `talk` branch. On any key it uses the Animator to clear the "talk" bool before loading the next build index. The problem is only naming. `anim` reads like an animation or Animator but is a LevelEntry, sitting next to an actual Animator called `animat`. I'll rename them to `animator` and `levelEntry` so each name matches its type. I'll also update the comment in Start that mentions the field by name.

Both fields are private, so no other class or serialized inspector value depends on these names. No Unity reference breaks. LevelEntry has its own private `animat`, and I'll rename it to `animator` in Start, the second setup block and PlayAnimation, so both classes read alike. There's no logic change to test beyond confirming the scripts compile. The intro still advances on a key press, and the talk animation still toggles in levels.